The Logger II missing-detonator state can be turned into a status string, but it cannot yet be turned back into the numeric i-kon logging flag. Callers that need a flag byte, such as the logger status code, have no mapping from states like Missing, Blocked, NotDrilled, CannotLog, Deleted or NotLogged. They need one so that Logger II data reports the same flag values as i-kon logging.

The mapping class already has LoggerIIMissingFlag, which turns an i-kon flag into a rootPatternBlasterLoggerHoleDetFlagsMissing value and falls back to NotMissing. Nothing goes the other way. The caller in SPCommon calls SPEBSLogger2Mapping.MissingFlagFromLoggerII when an earlier branch has not already set retVal to 0 and Missing is not NotMissing. It also switches to the enum member names Missing, NotDrilled and NotLogged, so the reverse method has to use those names too. I am writing it as a plain switch next to the existing one, returning byte constants and commenting each with its FLAG_ name: Missing → 18, Blocked → 16, NotDrilled → 48, CannotLog → 49, Deleted → 20, NotLogged → 255. A shared lookup table would not fit the switch style this class already uses.

NotMissing and any unrecognised value fall to the default and return 0. The caller never passes NotMissing anyway. Each pair should agree with the existing forward mapping; I still need to check that LoggerIIMissingFlag uses exactly these codes. A test should pin every enum member to its byte, including 0 for NotMissing. Where the forward mapping exists, it should also check that the two mappings round-trip.